Several logistics modules refer to carriers by casting raw integers to LogisticsCompany, for example (LogisticsCompany)94 in the CydaTix channel mapping. These bare numbers hide which carrier is meant and break silently if the enum changes. Each reference should use the named enum member so the code reads clearly.

In the CydaTix code, the channel mapping calls LogisticsHelper().Mapping with shopType, the literal (LogisticsCompany)94, the distinct old shipping ways of the source orders, the Channels array and true. The number says nothing about the carrier. Other modules have the same problem: 219 in the SFTHui login window and print request, 166 in CDEKHaiWai, an integer comparison against 206 in ZENRIRO's GetPostType, and (LogisticsCompany)0 as a default and sentinel in MitaVik. I plan to replace each with its named member: 中国邮政大包 for 94, SFExpress, CDEK_HaiWai, SFect and None.

The risk is choosing a member whose value is not the original number. Every literal has to be checked against the enum definition so behaviour stays the same, including the order-channel mapping here and the account lookups in the other modules. A cheap test is to assert that each chosen member casts back to its old integer: 94, 219, 166, 206 and 0. Any remaining raw casts elsewhere in the project still need a search.